When the app is at 1.10, a profile saved in 1.9 is treated as newer and is not converted, because versions compare as text. Also, saving profile options with an empty gold field fails instead of keeping the window open. Both should behave sensibly.

Profils_UI decides whether to convert a profile with a culture-sensitive string comparison between item.Version and Application.version. That ordering puts "1.10" before "1.9". The current profile test sets lea.Version to "0.9", which sorts below almost any app version as text, so it never exercises this case. I am moving Profils_UI onto New_Version_UI.Compare_Versions, which compares part by part as numbers. The test has to pin the case that breaks: Application.version is "1.10" and the profile is at "1.9". I set the app version explicitly in the test so the result does not depend on whatever the environment reports.

Profil_Options_UI.Validation calls int.Parse on Gold_InputField.text, so an empty or non-numeric gold value throws partway through the save. I am folding a TryParse into the same non-short-circuit & chain, so a bad gold value is treated like a missing name. The test first checks that an empty name still keeps the window open. It then gives a valid name ("Léane") and clears the gold field. Options_Window should stay active and the saved name should remain "Léa", which shows that nothing was written.